In the MR pad view, the flag that records whether the current file has been loaded is named mb_pat_is_open_state. The name suggests a patient open state, but the flag really tracks whether the file in mu_file_info has been loaded successfully, which misleads anyone reading open_mr_file or the file-info setter. Please give it a name that says what it means. Also drop a throwaway DataSet that is built only to be overwritten by the query result. Behaviour must not change.

The boolean is cleared when new file info arrives with a different file_name. It is set to true only after open_mr_file loads successfully, and open_mr_file checks it together with a matching file name to decide whether the file is already open. None of that concerns a patient. It is purely "is this file loaded", so I'm renaming it mb_file_is_open. Every read and write of the field sits in this class: the setter, the check at the start of open_mr_file, and the assignment after a successful load. The rename is mechanical. No logic changes, so the case where the file name changes and the flag resets to false still forces a reload.

In the lock-check query, a new DataSet is created and then replaced at once by DALUse.Query. I'll assign the query result directly. The other file that builds a patient diagnosis table has the same pattern, where ds is initialised to a new DataSet, so it gets an uninitialised declaration. That is fine as long as ds is definitely assigned before any read, and the compiler will confirm it. Nothing here needs new tests. What matters is that existing behaviour holds: a second open of the same loaded file takes the early branch, a different file reloads, and a failed load leaves the flag false.